The test suite covers the ECS entity manager but never plays a whole battle. Nothing shows that a battle set up the way the battle session sets it up actually reaches a victory or a loss. That holds for PvE against the mission AI, PvP against the weighted AI, and hotseat with both controllers. Nothing covers spell reach, the invulnerable status, the "Hard_to_kill" perk, or autoplay being off either. Regressions in any of these would go unnoticed until someone plays the game. We want headless tests that run these battles from the booted user's config to a result and check these rules.

Right now the test project only exercises the entity manager's id handling. For example, it checks that `CreateEntity` reuses a freed id and throws `InvalidOperationException` once ids run out. The battle itself never runs under test: `BattleECSFactory.Create`, then `InitEntities`, then repeated `Update`. It is the most intricate logic we have, so a broken AI, a spawn rule or a status system would only show up in manual play. The gap is coverage, not a known defect.

I want the tests to build a battle the way the battle session does. That means booting through `GameRun.Boot()` and taking the session user. From there I build a `BattleConfig`, call `InitPveBattle` with the first team and the first mission, and seed a `BattleRandom` with a fixed value so each run is repeatable. The catch is that `Create` needs an `IBattleFactory`, and the real visual factory needs unit prefabs. I'll write a small stub inside the test class that returns bare `IVisualUnit` objects, `null` drop items and environments, and an empty `LoadEnv`. The alternative is to load a scene or a mock framework, which is heavier and ties the tests to assets. The logic should only need ids and positions from the visual units. I still need to check that nothing in the logic dereferences the `null` environment or drop item.

A shared play helper subscribes to `OnVictory` and `OnLoss`, sets autoplay, and steps in 100 ms ticks up to a hard cap of 900000 ms, so a stalled battle fails instead of hanging. It asserts that the battle ended and returns `logic.Recording`. The assertions then count `MissionRecord` events by side and type. For PvE and PvP I check that the enemy spawned units and that exactly one `PlayerDeath` occurred across both sides. That says the battle is decisive without guessing which side wins, since the outcome can depend on balance data.

Hotseat is the awkward case. It reads input from the hotseat app's controllers, and those scenes aren't loaded in the test host. A hook runs before creation: it clears `App.Root.instance` and adds a `WthOMatRoot` on a fresh GameObject. Once per simulated second, I set `Event.current` to a KeyDown, Q for player 1 and Z for player 2, and send `OnGUI` to each controller's GameObject. This relies on the controllers reading `Event.current` in `OnGUI`, which I should confirm. The test passes if both sides spawned. Autoplay is off, so only the key presses can produce player spawns.

The rule tests use the logic directly. For the spell test I summon two enemy units and make one invulnerable for 2000 ms. Then I cast a Lightning effect of power 7 from the player, as a spell button would, and update for 1000 ms. The hit unit should lose exactly 7 health and the shielded one none. The status should still hold and then be gone after another 1500 ms. For "Hard_to_kill" I give it to the enemy's first team unit, then land a huge lethal hit. The unit should survive at `(int)(stats.Health * 0.3f)`, and a second lethal hit should remove its `Health` component. The last test runs PvP with autoplay off: the player should have no unit spawns and the record should not be a victory.

Supporting changes are probably needed elsewhere. `SummonEnemyUnit`, `Lookup`, `Factory.CreateEffect`, `Recording` and the `Events` hooks must be reachable from the test assembly. The test project must also reference the App assemblies and UnityEngine. I'll check which of these are already public before adding anything.